The fax service manager's main form carries leftover code that makes it harder to read and does needless work. Some locals are computed and never used. Some casts restate types the expressions already have. The fax details popup rebuilds the details a second time instead of showing the text it just checked. While filling the fax list, the form opens a registry key for every row, reads a ShowProvider value that nothing uses, and then closes it. I want this cleared out with no change in what users see, so the form is easier to maintain and does less work per refresh.

The form does several things that have no effect. The log view casts `sbT.ToString()` to string before assigning it to `textStatus.Rtf`. The watcher setup reads `LogFile.Instance().Filename` into a local `path` that nothing reads afterwards. When a fax is reset, `oldstatus` is taken by casting `faxRow["fax_status"]` to `SmartValue`. That row is also assigned a `new SmartValue("Pending")`, so the indexer probably yields a `SmartValue` already and the cast does nothing. I will confirm the indexer's type before dropping it.

The fax details handler guards on `sb.ToString().Length > 0`, but the message box then calls `GetFaxDetails(this.CurrentViewSelection())` again. `sb` is probably the result of that same call made just above. If so, the details are built twice, and what is displayed could differ from what was checked if the selection or the queue data changes in between. Showing `sb.ToString()` makes the check and the display use the same text.

The list-filling loop has the most waste. For each item it opens `Registry.CurrentUser`, calls `CreateSubKey` on the faxing settings path, and reads `ShowProvider` into an int that is never used. The decision is actually made by `IsShowProviderEnabled()`. Then it closes both keys. Deleting that block leaves the provider-letter logic alone. One side effect goes with it: `CreateSubKey` creates the key if it is missing. I still need to check whether `IsShowProviderEnabled()` reads the same key and copes when the key is absent, so nothing depended on it being created here. The other forms get the same kind of tidy-up: casts on the DB singletons, fully qualified `FaxInterface` names, unused `SqlClient` usings, a `totalWidth` tally that is never read, and a DSN list fetched twice. All of these still need to compile cleanly.

Nothing here should change behaviour. A check should cover these cases: the details popup shows exactly the text that passed the non-empty check and stays silent when it is empty; the fax list shows the provider initial only when ShowProvider is enabled; resetting a fax still captures the old status and sets Pending; and the log view still renders and scrolls to the newest entry.